Our logging calls all go through a static helper whose name, SollaTro, tells a reader nothing about what it does. Anyone new to the shortcut manager, the desktop extension engine or the virtual channel code has to go and look it up before they can tell that a line is only tracing. We want every caller across the client and configuration code to use a plainly named logging entry point, Tracer. Log messages, levels and category names must stay exactly as they are today, so only the code reads differently and nothing about the log output changes.

Right now ShortcutManager calls the tracing helper SollaTro all through the class. The static constructor uses SollaTro.AddCategoryAssociation to tie the type to the "Shortcut Manager" category. It then reports through SollaTro.TraceDebug, the configuration check in the startup path through SollaTro.TraceError, and several catch blocks through SollaTro.TraceError(ex.Message). The isolated storage readers warn about unhandled items with SollaTro.TraceInfo, and the missing client path check uses SollaTro.TraceCritical. The same name runs through VDXClient: the desktop extension engine, the window region code and VirtualChannel, which wraps TraceDebugWithCategory and TraceCriticalWithCategory.

Nothing is broken at runtime. The cost is in reading the code: the name is unclear and does not say that these are log calls. I am giving the helper a name that says what it is and moving every caller onto it. I considered keeping SollaTro as a thin forwarding alias so that callers could move over gradually. I am against it, because it leaves two names for one thing and the unclear one would linger. A clean, project-wide rename costs about the same effort, and the compiler will catch any call site I miss.

The calls use more than one signature, and all of them need to resolve the same way under the new name. There is a single string argument, as in TraceError(ex.Message) and TraceCritical(string). There is a format string with an explicit new object[0], or with an object[] holding text7. There are plain params-style calls, such as TraceDebug("Client is running as {0}", servername). There are also the WithCategory variants and AddCategoryAssociation(Type, string). I still need to check that Tracer exposes exactly these overloads with the same parameter types. If it doesn't, an explicit object[] could bind to a different overload and change the formatting.

Inside ShortcutManager I change only the type name at each call site. Message text, levels, the category string and the surrounding control flow all stay as they are. The other call sites belong to the same change: the desktop extension engine, the silhouette and micrologging code, VirtualChannel, and any further files that use the old name. The class itself has to be renamed where it is defined. Any using directives, comments or documentation that mention SollaTro need a look as well.

The main check is that the whole solution builds with no remaining reference to the old name. Beyond that, I want a test that pins down unchanged behaviour. After ShortcutManager's static initialization, its traces should still come out under the "Shortcut Manager" category. A VirtualChannel call to Trace(category, message) should still reach the debug-with-category path. A formatted message such as "Shortcut commands set to {0}" should render with its argument exactly as it does today.